Scroll stages have no civilians at all, so zombies biting civilians, and a bitten civilian rising as a zombie, never happens on those maps. We want some scroll stages to put civilians in the first spawner's zombies' path. Then the hero can lose them by stepping away, and that behaviour is exercised and checked by a stage test.

Right now scroll() passes 0 as the civilian count to frame() and places no civilians, so on a SCROLL stage zombies only ever chase the hero. I'll put civilians on scroll stages where n % 6 == 0, so stage 6, 12 and so on. The doc comment calls that every other scroll stage, which I still need to check against how stages map to layouts. The frame() count becomes 3 for those stages, with three civilians at (18,5), (21,6) and (24,7) by the first spawner. Zombies there go for a civilian within 4 units when the hero isn't. Keeping the change in the map data, not altering the zombie targeting logic, keeps every other stage's behaviour as it is.

The test starts stage 6 and checks that status first shows zombies 0 and civilians 3. After the hero walks right to trigger the spawner and then steps back left, it should read zombies 2, civilians 3. After a long tick the outcome can vary, so I assert ranges. Civilians must be between 0 and 2, zombies must equal 2 + 3 − civilians, and hero kills must be 0. That proves every lost civilian turned into a zombie rather than just disappearing.